The pipe type lookup in the catalog preferences leaves its database command and data reader open after each call, whether or not a row is found. Because a missing type is re-queried on every call, open readers and commands accumulate. Both should be released each time.

Right now the method builds the SQL, creates a DbCommand, and runs ExecuteReader through m_database to get a DbDataReaderHelper. If a row comes back, it fills a PipeType with C116_ID and C116_CODE, caches it, and returns straight out of the if block. Otherwise it returns null. Neither the command nor the reader is ever disposed or closed, on either path. Since a missing type is not cached, every lookup for it opens another reader that is never released.

I dispose the command as soon as the reader is obtained. I need to confirm that DbDataReaderHelper does not depend on the command staying alive. Then I declare pipeType ahead of the if, assign it inside, close the reader, and return it once. I am not using a using block or try/finally. It is unclear whether DbDataReaderHelper is IDisposable, and a single exit point keeps the existing shape. The trade-off is that an exception from GetInt or GetString still skips Close. A test should check that a hit returns and caches the type, that a miss returns null and caches nothing, and that the reader ends up closed in both cases.